Many of the master-save methods (bank, notes prefix, pledgee, risk template, cheque book, RTGS bank and others) each carry their own copy of the logic that turns the user's add/edit/delete choice into a statement, runs it and reports the result. The copies have already drifted apart in how they treat an unrecognised action. All of these screens should handle actions and report results in one consistent way.

In the bank save today, UserActionOf(UserAction) returns a char. A nested conditional picks the insert, update or delete statement for 'A', 'E' or 'D', or null for anything else. A null gives "Unknown action " plus the raw action. Otherwise ExecuteNonQuery runs with the bind array and Outcome builds the message from "Bank " plus the code, the action and the row count. The other masters repeat this with small differences. The pledgee save indexes into "AED". The cheque book save rejects only a blank action and sends every other one to delete, which probably lets an unexpected action delete rows. I plan a shared SaveByAction that takes the description, the raw action, the three statements and the parameters, so there is one dispatch point.

For the bank, I keep building the three statements from Columns as now and pass binds.ToArray(). The delete receives the unused :p parameters exactly as it does today. Each caller keeps its own description text. Tests should check that A, E and D each run only their own statement, that an unknown action returns "Unknown action " plus the input without touching the database, and that the Outcome message stays the same.